The DTMF decoder misreads tones. Goertzel probes each frequency half a bin above its true value, so the measured magnitudes are skewed. Silence also decodes as a digit, because the best-index defaults fall on a real low/high pair. Decoding should measure each exact tone frequency and should return no digit for silent or unmatched segments.

Right now Goertzel in DtmfCodec computes k as 0.5 plus length*freq/sampleRate. That shifts every probe half a bin upward, so the filter measures a different frequency from the one requested. The same offset exists in AutoAnalyzer's Goertzel. There it turns 697 Hz at 96 kHz with 4800 samples into k = 35.35 when the right value is 34.85. Since w is already computed from a non-integer k, the fractional bin alone targets the exact frequency. I'll remove the offset in both places, keep k unrounded, and update the comments to match.

The decode loop starts bestLoIdx and bestHiIdx at 0 and only replaces them when a magnitude beats 0.0. For a silent token they stay 0/0. If any digit in DigitToFreqs maps to that pair, silence produces a digit. Starting them at -1 means no index can match, so silence adds nothing. The comment also needs to say -1/-1. Tests should check that a silent token yields no digit, that each synthesized digit decodes correctly, and probably that the analyzer's magnitudes now peak at the nominal frequencies.